Each CDPALSEW run hooks another pick handler onto the drawing and never unhooks the old one. Picks then keep driving palettes opened earlier, which have been replaced. Only the palette opened last should react to a pick or a cleared pick.

Today `CDPalSew` builds a new `CDPaletteSewer` and a `CDPaletteSet`, keeps the set in the public static `PaletteSet`, and adds a fresh lambda to `dwg.ImpliedSelectionChanged` on every call. Nothing ever removes it, so handlers pile up. Every earlier palette still gets `ManageSelect` on each pick. I will keep the hooked document and its handler in private statics and unsubscribe before subscribing the new one. That also covers a later run against a different drawing. The public `PaletteSet` property only stood for "the last one". With the handler state taking its place, I drop it and make the set a local.

The test helper that opens a palette reads `CDPaletteCommand.PaletteSet.Palettes[0]`, so it has to find the palette another way. In the test host the palette set probably shows up as the last entry in `Application.OpenForms`. I will search that form's control tree recursively for a `CDPaletteSewer`. The search still finds the palette if the layout nests it deeper, and returns null rather than throwing if it is missing. I still need to confirm the host really opens the set as a form. A test should open the palette twice and check that a pick reaches only the newest palette.